Some public members of TwoWeaponSystem have no documentation comments: getLeft, getRight and Update. Readers and IDE tooltips get nothing for them. Each should get a short summary saying what it returns or does, so the class reads like the other documented managers.

Right now getLeft and getRight simply return m_left and m_right. Either can be null when that hand holds no weapon, and nothing tells a caller that. Update checks a held flag such as m_leftHeld, a non-null weapon and IsAutomatic before doing anything. So it only matters for automatic weapons whose button is kept down, and that isn't obvious from the bare name Update. I'll add XML summary comments in the same terse style the SteamManager members are getting. For the getters the summary names the hand and notes the null case. For Update it says that it keeps firing automatic weapons while their button is held.

Behaviour stays exactly as it is, with no logic touched, so there is nothing for a test to pin down beyond the project still compiling. I still need to check whether other public members of this class lack comments too.